When a player throws an object, it flies off in the wrong direction. This is especially true once the body has turned. The throw should go where the camera is looking, so that aiming feels right to the thrower and to everyone else on the network.

Right now the thrown object is spawned with PhotonNetwork.Instantiate at one unit along the body's forward from the camera position. Its rotation is transform.rotation multiplied by playerCam.transform.rotation. The camera is probably parented to the body, so its world rotation already contains the body's yaw. Multiplying by the body rotation again applies the yaw twice, and at a 45° turn the object faces 90°. The fix is to pass the camera's rotation alone. I keep the world-space transform.rotation and do not switch to localRotation, since that would depend on how deep the camera sits in the hierarchy.

The ghost pickup-and-throw in GhostController does the same double multiplication, so it needs the same correction. The requestThrow RPC with the thrower's view id stays as it is. A test should turn the player by a known yaw, throw, and check that the spawned object's forward matches the camera's forward rather than twice the body's yaw.